Many callers name severity levels with words the nested severity enum (Message, Warning, Error_NonFatal, Error_Fatal) does not have, such as Info, Minor, Major, Fatal and WARNING. The project should build and each of those words should map to the existing severity it stands for.

Today the enum has four members: Message, Warning, Error_NonFatal and Error_Fatal. Callers probably use their own words for the same levels, such as Info, NOTE, Success, Nonfatal, ERROR, Minor, Major and the numbered _0_Notice through _3_Unsafe. Those references do not resolve. I could rename every call site, but that touches a lot of code I would still need to check. Instead, I add aliases inside the enum, each set equal to the existing member it means. No new values appear, so stored or compared values stay as they are. The LoggingLevel enum gets the same kind of aliases, so I keep the two consistent.

The mapping needs care. _2_Error and Nonfatal map to Error_NonFatal, but Error and ERROR map to Error_Fatal. Minor is non-fatal and Major is fatal. Because aliases share values, ToString on a value may print any of its names, and Enum.GetValues returns repeats. Anything that logs or parses the name needs a look. A switch with a case for both an alias and its original will not compile, so call sites with such switches need checking. A test should pin each alias to its intended member, especially Error against _2_Error.